When an MVV exam is imported from the Fenvo device, no MVV results are produced. The parse reports success but keeps whatever results module was there before, which may be a spirometry module or nothing. MVV exams should yield their own MVV results, as spirometry exams do.

In the parse routine, after the notes' line feeds are normalised, a switch on the integer value of m_exam.TypeOfExam handles two cases. Case 0 (spirometry) creates a new FenvoRoSpiroResults as m_resultsModule. Case 4 (MVV) just breaks: the method returns true, but m_exam.TestType is not set and m_resultsModule keeps whatever an earlier parse left there. Every other type returns false. So an MVV exam can be reported against a stale spirometry module or a null one, which is the bug.

The fix is to make case 4 mirror case 0. It sets TestType to "mvv" and assigns a fresh FenvoRoMVVResults. I am assuming that class already exists alongside the spiro one, but I still need to check that it matches the interface of m_resultsModule. The comment above the switch needs updating to match. A test should parse an MVV exam after a spirometry one and assert that the module is of the MVV type and that TestType is "mvv".